The power calibration dialog misbehaves in several ways. During a one-point calibration the window freezes for up to ten seconds while it waits for the EEPROM read, and incoming data updates cannot be shown during that time. A second calibration in the same session is computed from the offset read when the dialog opened, not from the offset just written, so the result is wrong. On machines with a decimal comma, the offset is sent to the device in a format it cannot parse. The dialog also keeps getting new-data callbacks after it is closed. All four should be fixed.

In the calibrate handler the code sets dataLogger.forceReadEprom and then loops up to ten times with Thread.Sleep(1000) until the flag clears. This runs on the UI thread, so the form is frozen. Any logger updates marshalled onto the UI thread, such as OnNewData, probably cannot run either. I will pump messages with Application.DoEvents() inside the loop. Pumping lets the user click again, so I disable calibrateButton for the wait and enable it afterwards to avoid re-entering the handler. A background worker would be cleaner, but it would mean restructuring the whole handler.

The offset is computed as newPower - oldPower + oldOffset. oldOffset stays at the load-time value, which is correct for undo. But once an offset has been written, the measured power probably already includes it, so a second calibration has to start from the offset currently in the EEPROM. undoButton.Enabled marks exactly that state, since it is true after a write and cleared by undo. So the base becomes newOffset when undo is enabled and oldOffset otherwise. After an undo the EEPROM again holds oldOffset, which keeps the two consistent. The comment in undoButton_Click needs updating, because oldOffset is no longer the base for repeated calibrations.

The EELOC commands in both the calibrate and undo paths format with "F4" under the current culture, which gives a comma on some locales. They should use CultureInfo.InvariantCulture. The text boxes stay culture-formatted because they are for display. Finally, Dispose should unsubscribe OnNewData from dataLogger.newDataEvent when dataLogger is non-null, so a closed dialog no longer receives callbacks.

Tests should check that under a comma-decimal culture the command text contains a dot. They should also check that two calibrations in a row build on the written offset, that a calibration after an undo is based on oldOffset again, and that disposing the dialog detaches its handler.